Several search query settings produce the wrong request text. Setting duplicate filtering to Off sends filter=1, which is the opposite of what was asked. Amharic as interface language sends the wrong language code. Cloning a query loses the license setting, and a file filter's later file-type restriction is dropped both from the request and from the copy. Comparing authenticators or search engines throws on null or on an unrelated object, and can call two different ones equal. Queries and their clones should produce identical, correct arguments, and comparisons should behave normally.

Right now the SwitchState enum maps Off to the search value "1" and On to "0". That pairing is backwards for any normal on/off parameter, so FilterDuplicateContent set to Off becomes filter=1. The only reason it went unnoticed is probably SimplifiedToTraditionalChineseTranslation: c2coff is a negated flag, where c2coff=1 turns translation off. The swapped enum happens to give the right c2coff value and the wrong value everywhere else.

I'll make the enum mean what it says, Off as "0" and On as "1". The inversion then goes into the one place that needs it. The argument builder for SimplifiedToTraditionalChineseTranslation will look up the SearchValue of the opposite state. I could instead keep the enum as it is and invert the filter argument, but that makes every future switch parameter inherit a trap. The negation belongs to c2coff, not to the enum. With this change, translation On still sends c2coff=0, and duplicate filtering Off sends filter=0. The Amharic entry carries the language code "sm", which is a different language, so it becomes "am".

For cloning, the SearchQuery clone initializer copies the image settings but skips License, so a clone's arguments lack as_rights. FileFilter has two separate problems. Its Clone rebuilds from m_fileExtension and IncludeOrExclude only, so m_fileTypeRestriction is lost. Its argument building always writes m_fileExtension, so a type set later through SetFileType never reaches the request at all. I'll make the argument value FileTypeRestriction when it is set, falling back to the constructor extension otherwise. Clone will copy m_fileTypeRestriction across. The field comment needs rewording to match. I should also check that SearchQuery's clone actually calls FileFilter.Clone rather than sharing the instance; I expect it does, but it needs a look.

The Equals overrides on Authenticator and SearchEngine compare GetHashCode values. Two different ToString texts with colliding hashes therefore count as equal, and a null other throws. The object overload casts directly, so any non-matching type raises InvalidCastException. I'll compare the ToString texts directly, return false for null, and use an as-conversion in the object overload so foreign types and null become a plain false. This keeps equality consistent with hashing, since equal texts still give equal hash codes. I'm not changing GetHashCode itself. An ApiKeyAuth and a SearchEngineIdBased built from the same text "C" must not compare equal. The as-conversion to the other base type yields null, so they don't.

The tests need some adjustment. The existing argument test expects filter=1 for FilterDuplicateContent Off and hl=de, and it should now expect filter=0. I'll switch its interface language to Amharic so the corrected code is pinned as hl=am. c2coff=0 stays in the expectation, which shows the translation inversion holds. The clone test should set a License and a FileFilter for "pdf" with SetFileType("txt"). It should then assert three things: the clone's arguments equal the original's, the arguments contain the txt filetype with a leading plus, and they include as_rights=cc_publicdomain.

A new test should cover equality on ApiKeyAuth: equal for the same key, unequal for different keys, false against null, and false against a plain string. For SearchEngineIdBased it should check equality for the same id, false against a null SearchEngine, and false against an authenticator with identical text.